The background receiving loop processes incoming packages and sends outgoing OAIS messages and awaiting receipts. It never registers incoming OAIS documents, so they wait until someone registers them by hand, even when OAIS manual registration is switched off in the settings. When the OAIS licence is present and manual registration is off, each cycle should register the pending incoming OAIS documents on its own. A failure there must be logged and must not stop receiving.

Today each cycle in DoProcessIncomingMessagesAndSendOaisAsync processes packages, records the "Semaphore" item, awaits SendOaisAsync and then calls SendAwaitingReceipts. Nothing in the loop touches the incoming OAIS registration queue. The OpsInDb.Main.OaisEnableManualRegistration setting suggests that automatic registration is the expected default, but the background thread never does it. I want a step between sending OAIS and sending receipts. It runs only when LicenseChecker.Contains_OAIS_ANY holds and manual registration is off. It opens a short-lived MelviliaDatabaseContext, calls Faster on it, refreshes ListInToRegisterOais and disposes the context. Then it asks DocumentRegistrator.Instance.RegisterOaisAsync to register everything in that list. I pass null as its argument, which I expect means no interactive owner and the card index and group from the OAIS settings, but I still need to check that.

The whole step sits in its own try/catch that writes the root message to InOaisLogger. The header comment says any exception escaping the cycle ends the loop, so a registration failure must never reach it, and receipts must still go out. Putting it after SendOaisAsync keeps the outgoing traffic first. The file header needs updating to describe the new step. A test should check three things: documents get registered when the licence is present and manual registration is off, nothing happens when either condition fails, and an exception from the registrator is logged while SendAwaitingReceipts still runs.